In the sandbox scene, several pop-ups can be opened but offer no working way to leave them without acting. Today the Back button on the save-map-as and load-map pop-ups does nothing, and neither do the No button on the "map name already exists" and delete-map confirmation pop-ups. The same holds for the Cancel, No and Back buttons on the prefab naming, prefab delete confirmation and upload details pop-ups. A user who changes their mind is stuck. These buttons should close their pop-up, and Back should return to the main menu where it applies.

At present the scene wiring only hooks up pop-up exits that are OK buttons. The closer helper always looks for a child named "OKButton" and turns it into a TransitionButton2 that hides the pop-up. The other exit buttons are simply never wired. Back on saveMapAsPopUp and loadMapPopUp has no transition. No on mapNameAlreadyExistsPopUp and deleteConfirmPopUp does nothing either. The prefab pop-ups' Cancel and No buttons, and the upload details pop-up's Back, are in the same state.

I don't want a second helper that is almost the same as closer. Instead I'll give closer an optional button name that defaults to "OKButton", so every existing call keeps working. The comment should then say it also covers No, Cancel or Back buttons that leave without acting. The two Back buttons that should land on the main menu rather than just close are different. For those I'll call transition directly, with mainMenuPart as the target, the way saveAsButton and loadMapButton already go the other way. detailsPopUp is static today, so it has to become an instance method before it can call closer.

For the test, the delete flow is the clearest case. Open the load pop-up and pick a map's delete. Then close the confirmation through its No button and check that the map file still exists and the name is still listed. After that, delete again and confirm. The test helper closePopUp clicks the first TransitionButton2 under the pop-up, so its comment should say it can hit a No button too. That probably only works because the delete confirm pop-up has just the one TransitionButton2, the No button.